When a request is sent with a response callback, a reply that arrives quickly can beat the registration of its response waiter, so the callback is never invoked. Also, requests do not carry the logged-on user's id. Replies should always reach their callback, however fast, and each request should carry the user id.

Today SendAsync calls _sender.SendRequestAsync, which assigns msgIdx, sets userId from the sender's uid and queues the message. Only after that returns does SendAsync call _receiver.AddResponseWaiter under message.msgIdx. Once the message is queued the sender thread can write it, and the server can reply before the waiter exists. The receiver then finds no waiter and drops the reply. Separately, the sender built on each connect never gets its uid set, so requests probably go out with the default user id. I want the registration to happen after the index is assigned but before queuing. Assigning msgIdx in SendAsync would split ownership of _msgIndex. So I give SendRequestAsync a callback that takes the index, and the receiver's waiter goes in from inside that callback.

I also set _sender.uid = _userId right after the new MessageSender is constructed. That assignment is needed on every reconnect, because Disconnect nulls the sender. The doc comment on SendAsync needs updating to match the new ordering. Every other caller of SendRequestAsync has to pass the new argument, and that still needs checking. A test should hold a request at the server, check that IsPending is true, release it, and confirm the reply reaches the callback on the main thread. It should also check that the frame's msgIdx and userId match.